The View code for contributing comments no longer builds against the current model. Its `DataProtectionQuery` alias still points at the old server ODCS type, not the one used by the FMExcelService model. It refers to the protection-information type by its old name. Every log call uses the old upper-case `DebugMessageLevel.INFO` value. Other View classes have already moved to the renamed logging levels and the model-side query type, so this file is now the odd one out. It needs to compile again and log at the same Info level as before.

This code gathers the contributing comments for a selection. It first gets a protection-information object from `getProtectionInformation(cellContentsAccessViewBitMask)`, and it does this before fetching, because the visibility bit mask decides which comment versions the server returns. It turns that object into a query with `convertToDPQ()` and passes the query to `cellCommentManager.getContributingCommentCrossings`. The local variable is declared as `DataProtectionInformation`. `DataProtectionQuery` is aliased to `Server.ODCS.DataProtectionQuery`. The diagnostics go through `Global.DebugMessage`, `Global.TraceException` and the timers' `display`, and all of them pass `Global.DebugMessageLevel.INFO`.

The neighbouring View files show the wider change. The level enum now uses Pascal-case members such as `Info`, `Dev`, `Warn` and `Error`. The `DataProtectionQuery` alias there now points at `Model.FMExcelService.DataProtectionQuery`. I need this file to match. I also assume the protection-information type that `getProtectionInformation` returns is now `DataProtectionInfo`, and that its `convertToDPQ()` produces the model-side query. I should confirm that before relying on it, and also check that `getContributingCommentCrossings` accepts the model-side query type. If either assumption is wrong, the alias change turns into a type mismatch here and not into a clean build.

I am keeping the fixes mechanical. This file only uses INFO, so every use becomes `Info`. Other files swap DEBUG for `Dev` and EXCEPTION for `Error`, but none of that applies here. I could use `var` for `dpi` so the code no longer depends on the type name. Still, an explicit `DataProtectionInfo` keeps the declaration readable and matches how the file declares other locals. I am also not adding a using for the model namespace to get rid of the alias. The alias exists to settle the clash with the ODCS type of the same name, and `SingleDimAxis` is still aliased to ODCS the same way, so I leave that alias alone.

There are a few edge cases. The mismatch check that compares `flatCubeIndicesWithComments.Length` with `commentIDs.Length` has a message beginning "ERROR:", but it is logged at the info level. Moving it to `Info` keeps that behaviour as it is, and I will not quietly raise it to `Error` as part of a rename. The catch block still traces exceptions at info level and swallows them. The timers still get the `100L` threshold, so which timers actually log does not change.

Testing is mostly a matter of compiling. Past that, a test should check that the query built from the bit mask is the same model-side type the comment manager receives, and that it still reaches `getContributingCommentCrossings`. It should also check that the three log messages, including the count of contributing comments, still appear at the `Info` level. Finally, it should check that a mismatch between index and comment counts only logs and does not throw.